The routine that merges change values into an HL7 message is hard to follow. Several local variables have throwaway names: `c` holds the original count of segment lines, `s1` holds the segment name captured from a key, and `sss` is each word when a key is split. Anyone who debugs why a segment was or was not appended has to work out what these hold. The names should say what the values mean. Behaviour, log output and the logic that appends missing segments must stay exactly as they are.

Right now the method collects the first field of each line in `hl7.Messages` into `sections`. It stores that count in `c`. It then walks the change keys and, when the regex matches, adds the captured segment name `s1` to `sections` if it is not already there. Later it compares `c` with `sections.Count`. If they differ, it appends new lines for the indices from `c` up to the end. So `c` is the boundary between original segments and newly discovered ones. That is exactly the point a reader struggles with, because the name tells them nothing.

I rename `c` to `messageCount`, `s1` to `segmentName`, and the loop variable `sss` to `word`. I update every use: the log writes, the `Contains`/`Add` check, the inequality test, and the starting index of the append loop. I keep the log format strings unchanged, including the "s1 section=" label, so anything that greps the console output keeps working. I don't extract a helper or restructure the loop. This is a rename, and mixing logic changes into it would make review harder. The odd indentation under `if (dib.EnableLog)` stays as well, for the same reason.

Because only local names change, there is no effect outside the method and no other code needs touching. I still need to check that none of the new names collide with existing locals or fields in the same scope, since the method is long. A test should pin down that a message missing a referenced segment still gets that segment appended after the original lines, in discovery order. It should also check that a message whose segments all exist is left with the same number of lines.